In this student report, values from one student spill over onto the next. When a student's class name, full name, number or TC identity number is missing (null, or zero for the identity number), the page shows the previous student's value instead of leaving the field blank. The boarding-related block (mother, father and birth date, with their labels and the note) also stays visible for every following student once one boarding student turns it on. The static captions for father's name and birth date are also written into the wrong controls. Each record should show only its own data.

The fetch handler copies SinifAdi, AdiSoyadi, Numarasi and TCKimlikNo into the fields _sinifAdi, _adiSoyadi, _numarasi and _tcKimlikNo, but only when the value is not DBNull. For TCKimlikNo a value of zero also counts as missing. The fields start as empty strings and are never cleared after that. So a missing value leaves the previous record's text in place. The summary comment says this openly, but for a per-student report it is wrong. A blank or zero identity number should print as blank, not as someone else's number. The fix is an else branch on each of the four that sets the field to "". The zero check on TCKimlikNo stays as it is, and both the zero case and the null case now give an empty string.

Visibility has the same flaw. The designer starts lblDogumTarihi, lblBabaAdi, lblAnaAdi, the three lblIkiNokta colons, the three text captions and lblAciklama hidden. The handler only ever sets them to visible, when Yatili is true and _options.AnaBabaDogumCiksin is on. After the first boarding student they stay visible for everyone after. I considered adding an else branch to the Yatili check. But there are two nested conditions, plus the DBNull case, so I would need to cover several paths. It is simpler to hide all ten controls at the top of each fetch and let the existing block switch them back on. That way every path ends in a known state.

While checking the control names I also found a constructor bug. The captions from Rpt_BabaAdiText and Rpt_DogumTarihiText are assigned to lblBabaAdi and lblDogumTarihi. Those are the data controls. The caption controls are lblBabaText and lblDogumText, next to lblAnaText, which is already right. This probably goes unnoticed today, or gets overwritten with data later, but it is plainly inconsistent. I'll point both assignments at the caption controls. I still need to check how lblBabaAdi and lblDogumTarihi get their values inside the visible branch, to be sure nothing relied on the caption text being there.

Both comments must change too: the summary on the cached fields and the note above the visibility block. They should describe the reset behaviour rather than the old carry-over. Nothing outside this file should need changes.

A test should render a few records in sequence. First, a student with all fields, followed by one with null SinifAdi, AdiSoyadi and Numarasi and a zero TCKimlikNo; the second should show blanks. Second, a boarding student with the option on, followed by a non-boarding student and one with null Yatili; the block should appear only for the first. Third, with the option off, the block should never appear. The captions should show the resource text in the caption controls, not in the data controls.